Comments in the web access handlers still carry old ticket and release references, such as "fix for 8.1.2 #490", "bug fix 999591", "0.5 #643 fix", "ple#1213", "#50 bug" and "fix for 9.5 #1221". These point into a tracker that readers of the code cannot reach, so they add noise and imply context that is missing. I want these tags stripped so each comment stands on its own and just explains why the code behaves as it does. Where a comment only made sense through the ticket number, it should be reworded to say what actually goes wrong. Runtime behaviour must not change at all.

The handler file has a set of comments and one region label that start with references to internal bug numbers or release versions. Examples are the retry blocks around OpenEntry(documentId, repoName, true) and OpenEntry(newDocumentId, repoName, true), the region around the three-digit-year "field is too long" error, and the RemoveGenericEntryListing call after ClearActivePages. There is also the session-disconnect error mapping, the tile URL margin check, SetTextByID, and the &nbsp; replacement before GetNextPreviousDocument. All of these except SetTextByID open with a tag such as "fix for 8.1.2 #490:" or "0.5 #1024 fix -" and then give the real explanation.

The tags give no value to anyone reading the source today. The numbers come from different schemes: bare numbers, a six-digit id, and a "ple#" prefix. They also sit beside version strings that no longer say anything useful. The explanation that follows each tag is already the useful part, so in most places I only have to drop the prefix and keep the rest of the sentence. In the catch blocks, the three copies of the symbolic-link caching comment become "WA caches a doc + metadata based on a symbolic link…", and the two lines that follow stay as they are.

Two spots need more than a trim. The SetTextByID comment says "#50 bug will happen". That phrase means nothing without the ticket, so I'll rephrase it to say the save goes wrong when the session doc is used for a page opened from search. The region directive for the three-digit-year error keeps its "[WA] using three digit year results error…" text as the region name. The only change there is dropping "bug fix 999591 -", which leaves the matching #endregion untouched.

I could delete these comments entirely. But most of them explain non-obvious behaviour, for example why a failed save purges the cache and retries, or why the container checksum is blanked so that CheckForListingUpdates does not return false. Losing that would hurt. I could also move the references somewhere else, but there is nowhere sensible to put them in the source. Trimming the tags in place keeps the explanations and removes the noise.

Nothing executable changes: the same calls, the same error-code cases (LF_E_CONNNOTTHERE, LF_E_NODATABASE, LF_E_NOTLOGGEDIN) and the same string lookups stay put. The cleanup is wider than this file. In another file, the "bug 17946" note after the best-effort UpdateLanguage catch gets the same treatment. I still need to search the rest of the project for leftover ticket-style patterns so the sweep is consistent. I also need to make sure I don't mangle the "[WA]" marker or the HRESULT text, which describe the error rather than a ticket.

There is no behaviour to pin down with a new test. The main check is that the solution builds and the existing suites pass unchanged, which shows that only comments and a region label were touched. A quick grep afterward for "#" followed by digits inside comments would confirm nothing was missed in this file.